Importing data from an instrument that has no calibration record, or whose calibration has no flow parameters, crashes the import with a null reference. The crash happens before any samples are saved. Separately, the per-channel export grid can go out of range when a sample reports more valid channels than it has channel data. Both imports and the grid should tolerate this incomplete data rather than fail.

Right after upserting the instrument, the import code copies FlowRate and FlowRateUnits straight from calibration.FlowParam. It then uses calibration.FlowParam.FlowRateUnits again in the liquid-particle-counter test. When the calibration is null, or it has no FlowParam, that dereference throws, and the whole import dies before a single sample is written. I'll copy the flow settings only when calibration?.FlowParam is non-null. I'll also null-propagate the "mlpm" check, so a missing value compares as not-equal-to-true and leaves the "Vertex"/"LPC" model-name tests to decide. I'm not defaulting FlowRate to zero, because that would overwrite whatever the instrument row already holds with an invented value. The same block exists in the helper's import path and needs the identical guard.

In the channel loop, the code already bounds index against validChannels.Count, then reads channelData[index]. Nothing guarantees the two lists are the same length, so I'll add index < sample.channelData.Count. Out-of-range channels then stay null and show as blank cells, which matches the existing comment. Tests should cover three cases. First, importing with a null calibration and with a null FlowParam, each saving samples and leaving the flow fields untouched. Second, an LPC model still being flagged without a calibration. Third, a sample whose validChannels is longer than its channelData giving blank cells and no exception.